Deleting a room does not clean up the model: its placements and the loadings under them remain as orphaned objects, so the object list and undo/redo behave inconsistently. Deleting a room should remove everything beneath it, and undo should bring the room back whole, with its parent, its edited properties, its substance and its category. The other everyday editing paths should also be covered by tests so they cannot regress unnoticed: deactivating placements, moving a room into a new block of another building, creating rooms from a list of names, and the startup update check.

When the model collects the objects to delete, it walks each requested object and calls getAllChilds with a filter that skips objects already collected and delete-protected ones. It also passes an explicit false as the third argument. Judging by what survives a room deletion, that flag probably limits the walk to direct children. The room's placements get collected, but the loadings under them do not, so they stay in the model with a removed parent. I will drop the explicit false and let getAllChilds use its default, which should give the full recursive walk. The collection loop and the delete-protection filter stay as they are, so protected objects are still never swept up.

I could instead add a second pass that collects grandchildren, or make the room delete its own subtree. But the collection method exists exactly to compute the closure of what goes away, and the filter already prevents duplicates and protected objects. Fixing it there keeps every caller, including the undo snapshot taken before removal, working from the same complete set. I still need to confirm what the default for that parameter is.

The undo test has to pin the whole round trip down. First I change Square through the property editor path, parseWithCheckSetMemento followed by onValueChangedByUser. Then I delete the room the way DeleteObjectExecutor does it after confirmation: OnMemento on the transaction model, then removeObjects. After that the room's id must not resolve, and no IPlacement or ILoading may remain. One undo must restore the same parent, the edited square of 60, and the original substance on the single-substance loading, and the recomputed category must still be rcV2. A second undo returns the square to 100, and redo brings back 60. The undo list should also contain the "Создание объектов" entry, because object creation is recorded too.

The other tests cover paths I want locked down while I am here. For DeactivateObjectInstrument, I check the private helpers by name. Disabling a placement must propagate to its loading and drop the category to rcV4. A group with one inactive member out of two flips everyone to active and gives rcV1. A user-set category forbids changing activity. For ChangeBlockInstrument, castToParent returns the building only for a room, and returns nothing for a placement or a mixed group. Reparenting the room into a new "Склады" block of the second building must leave the first building without rooms and keep the block reachable by id. For rooms built from a names-only description, blank lines are skipped and a trailing comma is trimmed. Each room lands under the chosen building with a positive area and a height of at least 2. A full description must fail with CanRetryAsNames set and a non-empty message.

The update check needs the updates executor registered. So TestProgram takes optional extra executors and appends them to its default set, and EditTests passes telraraUpdatesExecutor. Existing callers that construct it with no arguments are unaffected.

For the update test I serve a version file from a local HttpListener on a free loopback port, found by briefly opening a TcpListener. I point UpdatesVersionUrl at it and send CHECK_UPDATES. The file includes an unrelated program line, so the test also proves matching is by short name. Since the dialog needs WPF, I count FileNotFoundException first-chance exceptions that mention PresentationFramework as "dialog shown". A newer version must be reported, an equal version must not, and a skipped version must not. The request's user agent must be the program short name. Afterwards I reset SkipUpdatesVersion so later tests are not affected.